The test that loads each function category's XML from the designer's Functions folder finds the repository by walking up from the test output folder. When that folder is missing, the walk runs past the root and fails with a confusing null-reference error. Tests that read repository files should find them one consistent way and report a clear missing-file error.

Today EachFunctionCategoryLoadsItsFunctionsFromTheFileTheDesignerShips starts at AppContext.BaseDirectory and keeps taking dir.Parent until a "004_StimulsoftReportDesignRT" directory exists. Nothing stops it at the root, so when the test runs outside the repository, dir becomes null and the next check throws a NullReferenceException instead of naming the file. The XAML theme test already has its own loop for "002_Source", which stops at null and throws FileNotFoundException. So the same search lives in two places and behaves two ways.

I'll move that search into a small internal helper, RepositoryFiles.GetPath. It takes a path relative to the repository root, checks for the file itself in each ancestor folder rather than only the top directory, and throws FileNotFoundException with the relative path once it has checked the root. Both tests then call it: the category loop builds "004_StimulsoftReportDesignRT/Functions/Functions<category>.xml", and LoadGenericXaml passes "002_Source/" plus the file name. That lets the theme test drop its System.IO import. Forward slashes in the relative path are fine for Path.Combine and File.Exists on Windows. The real check is that both tests still find their files, and that a missing file now fails with its path in the message.